The plain-type Invoke overloads in the MultiBatchManagementDictionary procedure and function wrappers hold their converted arguments in locals with positional names such as p0, p1 and p2. When reading or stepping through one of these wrappers, you have to count argument positions to know which Dexterity field goes with which caller parameter. That matters most for the ref values copied back after the call. The wrappers should name each local after the parameter it carries, with behavior unchanged. The naming should also match the other wrapper files in the assembly, which are getting the same treatment.

Each convenience overload here takes ordinary .NET values and converts them into Dexterity bridge types. A string becomes a FieldReadOnly<string>, a Nullable<short> becomes a Field<short> or null, and a ChkbookStatusObjCompositeData becomes a ChkbookStatusObjComposite. The overload then calls the field-based Invoke and converts any ref arguments back before returning. The work is correct. The trouble is that the temporaries are named p0, p1, p2. In the ChkbookStatusObj overload, p1 is the composite and p2 is the company ID. The copy-back lines CcObj = (…)p1 and CompanyId = (short)p2 only make sense if you keep the positional mapping in your head.

The cause is just the naming scheme. Nothing in the method ties p2 to CompanyId except its position in the call. Other wrapper files in this namespace have the same problem under different names: fieldReadOnly and field, param0 and param2, _tmp0. They are moving their Invoke arguments to one convention, a lowercase l prefix on the parameter name, such as lCompanyId and lBatchSource. I'll follow that here so all the wrappers read the same way.

I considered other naming styles, such as a "Field" suffix or "local" prefix. One of the sibling files names its lazily created dictionary localUserProperties. For Invoke arguments, though, the siblings use the l prefix, and matching them is worth more than my preference. I also thought about dropping the locals and passing the casts inline. That doesn't work because the ref arguments need a variable to pass by reference and to read back afterwards. The input-only locals could be inlined, but keeping every argument as a named local keeps the overloads uniform.

The edge cases all come from the existing conversions, and none of them change. When CompanyId or CoId has no value, a null Field<short> is still passed. Afterwards the result still goes through the (short) cast into the nullable. I'm only renaming what gets cast, not the cast itself. returnValue keeps its name because it is already descriptive and isn't an argument. Names like lCcObj and lCompanyId can't collide with anything inside these short method bodies, since the only other names there are the parameters and returnValue.

For this file, the change covers the three overloads with p-style names. One takes BatchSource, BatchNumber and CompanyId. One takes CcId, CcObj and CompanyId. One takes Checkbook and CoId. In each I rename every declaration, the uses at the call, and the uses in the copy-back. Missing one spot would break compilation, so the compiler catches it. I'll still check that every p-name in these three methods is gone, and search the rest of the file for other p0-style locals that still need a look.

Since the change is purely a rename, the main check is that the project builds and the wrappers behave as before. A useful test calls one of these overloads both with and without a company ID. It should confirm that the ref composite and the company ID still come back with whatever the field-based call wrote. A null input should still produce a null field on the way in. That pins down the copy-back paths, which are the lines most likely to be mistyped during the rename.